The worksheet function table's lookup methods have names that say nothing about what they do: DummyEvent finds a function by name, SetIdGenerator fetches one by id, InitObj3 returns an unknown-id placeholder, and the id bound constant is called GetStoreAction. Callers in the formula parser read as nonsense. The table's API should be renamed so that its names describe what each lookup does, with behaviour unchanged.

Today the parser resolves a function name with WorksheetFunctionTable.DummyEvent, which only tries the name-keyed collection and returns null on a miss. The user-defined fallback and GenerateMethod both take slot 255 through SetIdGenerator. Neither name says "lookup". I'm renaming them across the table to GetByName, GetById, TryGetById and GetUnknown, and renaming the 768 bound to IdCount. This is purely a rename. Changing the lookup semantics, for example having the name lookup fall back to a placeholder, would alter the null check that sends unknown names down the user-defined path, so I'm not doing that.

Every caller has to follow the rename. That means the three call sites here, the BehaviorChain constructor that takes id 4, and the XlsAdapter formula writer that reads GetById(4).ResourceFiles. The doc comments that mention the old names need updating too. The table comments still describe skipped ids as returning null while GetUnknown serves placeholders, so that contract stays the same. A test should check that GetByName returns null for an unknown name and that GetById(255) returns the user-defined entry. It should also check that an unknown call still parses as a custom function.